The sniper, like the other enemies, compares the absolute values of x coordinates. A player far away on the opposite side of x = 0 therefore counts as close, and the sniper may start shooting. Detection and the hold-fire range should use the real distance between the two positions.

In CanSniperShoot.detect, the test is Mathf.Abs(Mathf.Abs(target.position.x) - Mathf.Abs(transform.position.x)), checked against distanceXForDetection. That measures how far apart the two magnitudes are, not how far apart the two points are. A player at -6 and a sniper at 6 come out at a gap of 0. The player then counts as inside detection range, and also inside distanceToPreventShooting, so canShoot is driven by a wrong distance. The fix is to take Mathf.Abs(target.position.x - transform.position.x) in both checks. The comment that explains the mirroring goes too, and the note about distanceToPreventShooting stays. When both positions are on the same side of zero, nothing changes. The boundaries remain <= for detection and >= for the prevent-shooting threshold.

GatlingShoot, ImprovedPatrol and TurretShoot use the same pattern, so they get the same change for both their x and y checks. A test should put the player and the enemy at mirrored positions that are really far apart and assert that nothing is detected: the soldier keeps patrolling and no shots appear. The sniper probably deserves a case of its own too.